The nested loop in PassBySet that links road lines to each other calls its two loop variables `x` and `u`. Inside it, lines get IDs, their link lists are cleared and filled, and CrossRoadObject is set on end points. With one-letter names it is easy to lose track of which line owns the list being filled and which one is being attached, and that makes the direction and distance rules hard to check. I want the loop variables to say which side of a link each line is on. Behaviour must stay exactly as it is.

The outer loop runs over RoadLineScriptList. For each StrightA it assigns `_ID` from a counter starting at 1, takes the line's first and last child transforms as its start and end points, and clears its startRoadLineList and finishRoadLineList. The inner loop then walks the same list. If the direction check passes, it compares distances against 10. When the outer line's end is near the inner line's start, the inner line goes into the outer line's finishRoadLineList, and the inner line's first AutoTarget gets the outer line as its CrossRoadObject. The start-to-end case does the mirror image. The two roles are not symmetric: the outer line receives the list entries and the inner line's points receive the back-reference. Names like `x` and `u` hide that asymmetry. I have to keep it in my head to read any of the four assignment lines.

I'm renaming the outer variable to `fromLine` and the inner one to `toLine`. That fits the way the code already treats them: the outer line is the one whose neighbours are being collected, and the inner line is the candidate neighbour. I looked at names based on the lists, like "start" and "finish", but they would clash with selfStartPoint, startPoint and the list names. They would also describe only one branch. Pulling the inner body into a helper method would help too, but it goes beyond a readability rename, and this change should leave behaviour alone.

The only thing to get right is consistency. Every `x` and every `u` in the block has to be replaced, including the one inside `u.pointList.GetLength(0) - 1` and both operands of the direction condition. The direction condition keeps its current mixed `&&`/`||` form. I'm not adding parentheses or changing its meaning, so its precedence stays as it is. Self-pairs stay as they are too, since the inner loop still includes the outer line itself. Both loop variables are scoped to their foreach, so nothing outside the block needs to change.

No behaviour changes, so a regression check only needs to confirm the output is the same. For a small fixed scene, the IDs, the contents of both link lists and every CrossRoadObject assignment should match what the current code produces.